Commands that move, stack, drop or lay out objects with Groups on should treat nested groups as one block, and today they do not. An object in an inner group and its outer group is keyed by its lowest group index, so members that are only in the outer group end up in a separate block and move apart. Any objects linked through shared groups should move together, and every command should do this the same way.

Each command but one builds its own key with "g" plus `GetGroupList().Min()`, or the object's Id when Groups is off. That only links objects whose lowest index matches. Take A in groups 1 and 2 and B only in group 2: they get g1 and g2 and are split. One command already tries to fix this by merging `byRoot` lists and rewriting `groupKey` while it iterates. That code is hard to follow and probably depends on the order it visits objects. I'd rather have one shared helper in `Mover` that every command calls.

The helper does a union-find pass over all objects first. For each object it joins all of that object's group indices, always pointing the larger root at the smaller. The key is then "g" plus the lowest index in the joined set, and it doesn't depend on order. It returns a lookup function, so the callers' loops stay as they are. A test should pin down a chain such as A{1,2}, B{2}, C{3}, D{3,1} giving one key in any order, and per-Id keys when Groups is off or the object has no group.